The Access import code in the grid loader uses cryptic local names: `tt` for the table type read from the schema, and `cols` and `rws` for the dimensions of the data array. They make the loop that picks the first real table, and the loop that builds rows, hard to read and review. Rename them to descriptive names without changing behaviour, to match the renaming going on elsewhere in the grid code.

The schema loop reads column 3 of each schema row as a lower-cased string into `tt`. When `tt` equals "table", it takes column 2 as `tableName` and breaks. Later, `cols` holds `columns.Count`, and `rws` is `dataArr.Length / columns.Count`. The nested loops then create a `ZENTARELDataRow` per row and copy `dataArr[j, i].ToString()` into each cell. Nothing here is wrong. The names just hide what the values are. I'll call them `tableType`, `columnCount` and `rowCount`. They are all locals, so nothing outside this method depends on them, and the rest of the grid control is getting the same kind of cleanup (`clippedWidth`, `borderFound`).

This is only a rename. I won't touch the logic: the `<= GetUpperBound(1)` bound, the case-insensitive "table" match, and the division by `columns.Count` all stay exactly as they are. Tidying something like the zero-column case would be a behaviour change and belongs in a separate task. So no new test is needed. The existing import behaviour should hold: the first table is chosen and the row and cell counts stay the same. A build plus one Access load confirms it.